Reading the results workbooks fails up front on any non-Windows platform with "Los resultados regulatorios sólo son soportados en Windows", even where an ACE OLE DB provider could be reachable. The readers should attempt the connection everywhere, so the provider's own availability decides whether reading results works.

Today ReadExcelResultados checks RuntimeInformation.IsOSPlatform(OSPlatform.Windows) first and throws PlatformNotSupportedException before the connection string is even built. The same guard sits in the regulatory ReadExcelResultados and Resultados_Excel, and in the Plus ReadExcelResultados and ReadExcelResultadosPR, where it is an if/else around the whole body. The check is a blanket assumption about where Microsoft.ACE.OLEDB.12.0 exists, and it blocks the .NET Core direction the old comment mentions. I remove the guard in all five places rather than swapping it for some other platform test, because the OLE DB connection itself reports a missing provider. In the Plus readers I drop the dangling else and leave the inner block unchanged. I also cut the "Windows only" claim from the doc comment here.

On a host without the provider, the failure now comes from the OleDb layer instead of a clear PlatformNotSupportedException. Callers that caught that exception probably need a look. A test should show that the PlatformNotSupportedException no longer occurs on a non-Windows host. On Windows, where the guard never fired, the cell reads should give the same values as before.